The habits-and-journal module read model should give each habit category's id, color, name and icon, and each journal tag's id, color and name, in a plain shape. The mobile habit and journal forms load their pickers from this module, so they need these values directly.

Right now the SQLite builder for the module read model hands the query results `cats` and `tags` straight to `HabitCategories` and `JournalTags`. I am changing those read model properties to lists of tuples, `(Id, Color, Name, Icon)` for categories and `(Id, Color, Name)` for tags. The mobile habit form keeps a per-category color and icon lookup, and the journal form now takes its tag catalog from the habits module, so both can read these tuples without depending on the query's row types. Once the properties change, the direct assignment no longer type-checks.

I project at the assignment with `Select(...).ToList()` and leave the query helpers alone, since those row types may be used elsewhere. The tuple element order has to match the property declarations exactly. Color and Name are both strings, so a swap would still compile and would go unnoticed. While I am here, I am dropping the `Galnovex.Application.Persistence` and `Galnovex.Domain.Imports` usings, which I expect are unused, and I will confirm the file still builds without them.

A test should load the habits module and check that each category comes back with the right color and icon, and each tag with the right color. It should also check that the habit form and journal form pick these values up.